The timed print queue can print the same label twice when the timer fires again before a previous print run has finished. Also, when an entry fails to print, it stays at the head of the queue and fails again on every tick. Each queued item should print once, and a bad entry should not block the queue.

At the moment printList is a plain ArrayList. The timer handler checks printList.Count, sets isPrinting = true inside the try block, and then reads printList[0]. Nothing stops a second tick from entering the handler while an earlier one is still printing, because the flag is set without any guard and its current value is not checked first. The flag also has no synchronization, so two passes can both pick up item 0. In the catch block only a warning is shown. The failing entry is never removed, so it is retried, and fails, on every tick.

I'll wrap the list with ArrayList.Synchronized so that single operations on it are safe across threads. Then I'll take a lock on printList.SyncRoot to check isPrinting and set it as one step, returning early if a print is already running. A second lock object could do the same job, but reusing SyncRoot keeps the flag and the list under one monitor. In the catch block I'll call printList.RemoveAt(0) so the bad entry is dropped before the warning is shown.

This only works if the existing finally block clears isPrinting, and I still need to confirm that. If it doesn't, everything after the first run will stall. Compound sequences such as a Count check followed by an index are still not atomic. A test should show that overlapping ticks print an entry only once, and that a malformed entry is removed so the queue keeps moving.